The check that decides whether the current SQL Server login is a sysadmin never reports true, so sysadmin users are treated as ordinary users. The query behind it is a long batch that works out an admin flag but never returns it. It also tries to infer Windows administrator membership from extended-event session data and parsed XML, which is fragile and hard to maintain. Logins that get sysadmin directly, or through a Windows group, should be recognised reliably. Any other answer from the server, including no answer, should still mean "not sysadmin".

Today the sysadmin check sends `serverRoleQuery`, a large T-SQL batch, and reads it with a data reader. The batch declares `@IsAdmin` and `@Login` and sets `@IsAdmin` to 1 or 0 through a chain of IF/ELSE IF branches. It never selects the variable. The comment in the reading code already says this: the batch ends after SET statements, so `reader.ReadAsync()` only yields a row if some result set comes back. None does, so `isSysAdmin` stays false for every login. That is the bug.

Adding a final `SELECT @IsAdmin AS IsAdmin` would fix only the symptom. The batch also looks malformed. In the first ELSE IF, `IN` is followed by a bare SELECT with no opening parenthesis before it, though a closing one follows. The Windows-group branch is worse. It compares a scalar subquery on `sys.database_permissions` against member lists. It reads `sys.dm_xe_session_targets` and `sys.fn_xe_file_target_read_file` to find past `xp_logininfo` events, then splits `DOMAIN\name` strings by hand. That only works if a suitable extended-event session exists and has logged the right events, and it needs rights that an ordinary login probably lacks. I don't want to keep repairing that.

SQL Server already answers this directly. `IS_SRVROLEMEMBER('sysadmin')`, called without a login argument, checks the login of the current connection. That includes membership through Windows groups, which is what all the event-file parsing was trying to rebuild. So the whole batch becomes `SELECT IS_SRVROLEMEMBER('sysadmin') AS IsAdmin`. It always returns exactly one row, so the branch under `ReadAsync` now actually runs.

The edge case is the return value. The function returns 1, 0 or NULL, and NULL covers an invalid role or a login the server cannot resolve. Only 1 may count as sysadmin. The type also changes: the old variable was `bit`, but the function returns an int. I'm not sure `DbUtil.IsTrue` handles an int column or a DBNull the way I need. It was probably written for bit or boolean columns, and I'd have to check. To make the rule obvious, I compare `reader["IsAdmin"].ToString()` to "1". DBNull turns into an empty string and 0 turns into "0", so both leave the flag false. I'll replace the old comment with one that states this rule and notes that Windows groups are included, because that is the reason the complex query is no longer needed.

Nothing else in this method should need to change. The `SqlCommand` setup, the reader loop and the `isSysAdmin` default of false all stay as they are. Whatever reads `isSysAdmin` later will now sometimes see true, which it never did before. That code still needs a look, in case some path quietly depended on the flag always being false. If `DbUtil.IsTrue` is no longer used anywhere after this, it can stay; removing it is a separate question.

Tests should pin down four cases. A login that holds sysadmin directly should come out true. A login that is sysadmin only through a Windows group, where the environment allows it, should also come out true. A plain login without the role should come out false. Any result other than exactly 1, including NULL, should come out false. If the read can be isolated, a unit test can feed the reader 1, 0 and DBNull and check the mapping without needing a server.